Two small helpers in ExtraPackController store a random roll in a local variable only to return it on the next line. This adds noise to code that is already hard to follow. Tidy them so each returns its value directly, with no change in behavior.

RandomItemDrawing calls UnityEngine.Random.Range(min, max), stores the result in quan and returns it. The extra-pack chance helper divides Random.Range(1, 100) by ChanceForExtraPackImplifier, stores it in a float rand and returns that. Neither local is read anywhere else, so both can become direct returns. The chance helper's return type is float, so the expression still converts implicitly to float exactly as the assignment did. The division and its rounding are the same as before.

I am keeping this to a readability cleanup. The comment about integer division and skewed drop odds describes a separate concern that probably deserves its own look. Folding it into this edit would mix a behavior change into what should be a no-op. A test could seed UnityEngine.Random and check that both helpers return the same values for the same seed before and after the cleanup.